The lookup control's OnCreateControl skips adding its own Glyph (open record) and Close/F3 (pick list) buttons whenever a Close button already exists, assuming the property editor that created it added them. The control should always set up its own buttons, with no hidden dependency on its creator.

Right now OnCreateControl returns early if Properties.Buttons already holds a button of Kind Close. The comment says FentaniaLookupEditor adds the buttons and handles their clicks itself. That couples the control to one creator. Any caller that happens to add a Close button for some other reason loses the Glyph and F3 buttons silently. The early return is also why System.Linq is imported. I want the control to own its buttons, so I'm dropping the check and the Linq import. The property editor probably has to stop adding its own Glyph and Close buttons, or they would show up twice. That still needs a look, along with where its click handling should now live.

The click handler tells buttons apart only by Kind. Any other Glyph or Close button would fire the same actions, so I'm widening the comment to warn about that. A test should check that a freshly created control always ends up with exactly one Glyph button and one Close button with the F3 shortcut. It should also check that the editor's path no longer leads to duplicates.